The tap repair form gets several things wrong. First, the staff stock shown when a stock item is picked adds up the staff member's stock for that tariff item across every demand form. It should count only the stock from the demand form detail that was looked up. Second, a new repair is always recorded as done by user 1, not by the person who is logged in. Third, editing a repair without choosing a staff member wipes the staff who was already saved. These errors corrupt stock checks and audit records, so each one should behave as described.

When a stock item is chosen, the code reads the rate and related details into `dt`. It then sums `StockOfStaff` from `DemandFormView` for the selected `StaffId` and `TariffSettingsId`. That query has no link to the demand form detail row just loaded, so `StockOfStaffHiddenField` holds the staff member's stock of that item across all demand forms. I will add a `DemandFormDetailId` condition and take the value from `dt.Rows[0]["DemandFormDetailId"]`, which means that column has to come back from the earlier query. I still need to check that it does, or `dt.Rows[0]["DemandFormDetailId"]` will throw. The inventory items page has a similar query, on `StockItemId`, and needs the same restriction, using its `DemandFormDetailIdHiddenField`, so the two pages agree.

On insert, `@RepairByUserId` is hard-coded to 1, while `@EntryByUserId` already uses `this.LoggedUserId()`. I will pass `LoggedUserId()` for both. This assumes the person saving the form is the one who did the repair, which matches how the entry user is already handled.

On update, `RepairByStaffId=@RepairByStaffId` always overwrites the column. When `StaffNameComboBox` is empty, the parameter is probably sent as a null, so the stored staff is lost. I could branch in C# and build two SQL strings, but `COALESCE(@RepairByStaffId, RepairByStaffId)` keeps the current value when no staff is given and needs only one statement. The side effect is that a user can no longer clear the staff on purpose. That seems acceptable, but it is worth noting. I also need to confirm that the empty combo box really sends `DBNull` and not an empty string or zero, because COALESCE only falls back on a real null.

Tests should check four things. The stock query should return the figure for one demand form detail, not the total across details. A new repair should store the logged-in user's id. An update with no staff selected should keep the existing `RepairByStaffId`. An update with a staff selected should replace it.